Several section-banner comments in the bug reporter class read "I NTTERNAL" in place of "INTERNAL". In the block that hashes ScoutDescription, the MD5 provider is held in a variable named `x`, which says nothing about its role. Please fix the banner spelling, keep the dash rule on each banner at its current width, and give the hash object a descriptive name. Behaviour must not change.

Three banner comments are misspelled: the property, standard-method and helper sections each say "I NTTERNAL". Fixing the spelling shortens the text by two characters, so I add two dashes to the end of each rule. That keeps each banner the same width as its old text and its framing dash lines. In the method that fills `Parameters`, an `MD5CryptoServiceProvider` is bound to `x`. It hashes the ASCII bytes of `ScoutDescription`, and the hex string from `BitConverter.ToString` is added as "sScoutDescription". I rename `x` to `md5` so the intent reads at a glance. The local is used only in that short block, so no other reference needs changing.

I am deliberately not changing the hashing itself. The ASCII encoding makes characters outside ASCII collapse to '?', which the adjacent comment already notes. Switching encodings would change the values sent for existing descriptions and could split duplicates that used to match, so that belongs in a separate decision. The provider is also not disposed, and I leave that alone because this change only renames. A test would check that the same description still yields the same "sScoutDescription" value as before. Since no logic changes, simply building and running the existing tests should be enough.